In the BackMoney user control's page load, three of the lines that fill the balance labels end with a doubled semicolon, a stray empty statement just before the trailing comment. The code works, but it is sloppy, inconsistent with the neighbouring available-balance line, and may draw compiler or analyzer warnings. The lines should be tidied with no change in behaviour.

On the first load, the control fills four labels from UserMoney.GetAmountByMoneyType, formatted with "0.00". The three lines for blocked balance (MoneyType.Freeze), member refunds (MoneyType.WithDrawal) and successful rebates (MoneyType.BackMoney) each end in ";;", which adds an empty statement before the Chinese comment. The fourth line, for usable money, already ends with a single semicolon. The extra semicolon does nothing at runtime. It is only noise, and it probably triggers a possible-mistaken-empty-statement warning.

I'll delete the second semicolon on those three lines and keep each comment as it is. I'll resist the urge to also factor out the repeated int.Parse(Request["UserID"]) or touch the trailing whitespace on the usable-balance line. That would widen a purely cosmetic cleanup on three lines into a broader one. Nothing else depends on these lines, so no other file needs to change. A test wouldn't add much. A clean build, with the labels rendering the same values as before, is enough to confirm it.